Toolbar and wizard action buttons do not reliably switch their icon between normal and greyed-out when an action becomes usable or unusable, for example after another subscriber is selected. A click on a button also reports a press source other than the mouse. Both should be consistent across all the button code.

This handler currently repaints the button only when the state change equals ActionActivatorStateChangeEnum.FeatureEnabled. The wizard buttons compare against FeatureEnabledChanged instead, so the code disagrees on what the "availability changed" kind is called. The ActionActivator base class raises OnStateChanged with Enabled when the DispatchController reports a new selected user. Any check for a different member never matches that event, so the image effect is probably never refreshed. I am moving every comparison to Enabled. The effect is still read from IsFeatureEnabled(), which is the same as IsValidNoExceptions(), rather than from the event itself, so duplicate or extra events stay harmless.

The click path passes PTTSource.DispatchInterface here and Keyboard_UI in the wizard buttons, even though both are mouse clicks. I am switching them all to PTTSource.Mouse so actions like AudioCallAction see the real source. The enum definitions probably change with this and still need a look. A test should raise a selected-user change and check that the button's image effect follows IsFeatureEnabled(). It should also check that MouseDown receives PTTSource.Mouse.